The start window tests select sessions in the list in two different ways. Some tests set the single selected item directly, while the delete test clears the selection and adds each name to the selected items. Each test repeats two or three lines of setup just to say "these sessions are selected", and the mix makes the tests harder to read and easier to get subtly wrong. I want every test to state which sessions it selects in one short line, the same way for one session or several. The behaviour the tests check must stay the same.

Today each test in StartWindowTests that acts on a chosen session first calls start.lstSessions.SelectedItems.Clear(). OpenOpensTheSelectedSession, CloneCopiesTheSessionAndOpensTheCopy and RenameAsksAgainForAUsedNameThenRenames then assign lstSessions.SelectedItem to one name. DeleteRemovesEverySelectedSession instead adds two names through SelectedItems.Add. The intent is the same in all four: make exactly these sessions the selection before clicking a button. The duplication is small but noisy, and the two styles hide that the intent is identical.

I'll add a private shared helper next to the existing ShowStart lookup. It takes the frmStart and a ParamArray of session names, clears SelectedItems, and adds each name. A ParamArray lets a single-session test and the multi-select delete test use the same call. I'm using SelectedItems.Add for the single-item case too, rather than keeping SelectedItem for one name and Add for several. It gives one code path. With the selection cleared first, adding one item should leave the same state as assigning SelectedItem, assuming the list box allows multiple selection, which the delete test already relies on. Calling the helper with no names would just clear the selection. That is harmless, and nothing needs it now.

This touches only the tests. The form and the ShowStart and Click helpers stay as they are. The assertions stay the same: the opened session name, the clone's "GROUND - " prefix, the rename dialog answers, and the delete results. So the tests still check the same behaviour, now with a single line of setup each. If a name passed to the helper is not in the list, the result is whatever SelectedItems.Add does for a missing item. That probably deserves a glance, but every name used comes from the same test's ShowStart call.